Moving users' relations to a new main department with ChangeUsersMainDept leaves inconsistent data. The moved relation keeps the post from its old department. If the user already belongs to the target department, they end up with two relations there. Separately, when a user's department is changed and the incoming user is marked as the main relation, that main status should actually take effect for the user.

Today ChangeUsersMainDept only rewrites F_DEPT_ID on the given F_USER_REL_ID rows, then returns the highest F_ORDER in the target department. So a relation keeps an F_POST_ID that belongs to the old department. A user who already had a part-time relation in the target gets a duplicate row. I'll keep it to one set of SQL statements. The UPDATE clears the post to 0 and moves the department. It also sets F_IS_MAIN_REL to the MAX over the user's existing relation in the target department and the row itself, so a main flag from either side survives. A following DELETE drops the user's other rows in the target department, leaving out the moved ids themselves. Update must come before delete so the flag is taken from the row that is about to go. The returned order value is unchanged.

In the loop that updates a matched rel for each QueryUser, I'll call SetUserRelMainDept on that rel when IsMainRel is set. This probably makes it the user's sole main relation, but that method's exact effect still needs a look. The test should check one case: after moving b into hr, where b already had a relation, b has exactly one relation, "人事部", with post 0 and IsMainRel true. It should also check that ChangeDeptByDeptIdAndUserId with a main QueryUser leaves finance as c's main department.